The folder picker's combo box offers two browse entries followed by the recent folders. Choosing an entry does nothing today. Picking an entry should start the matching browse or switch to that recent folder. Re-picking the entry just used should work again.

FillComboBox puts the two browse entries at indices 0 and 1 and the recent folders after them, and a text box on top shows the current folder. BrowseWithFileDialog, BrowseWithFolderDialog and TrySetPath already exist. The combo box has no selection-changed handler yet, so a choice has no effect. I'm adding _SelectFolder_ComboBox_SelectedIndexChanged. It reads SelectedIndex and returns at once if it is negative. It then resets SelectedIndex to -1 before acting. Without that reset, choosing the same entry twice would not raise the event. The reset re-enters the handler with -1, so the early return matters.

Index 0 opens the file dialog and 1 the folder dialog. Anything higher maps to recentFolders[index - 2], guarded by a null check and a bounds check in case the list and the items drift apart. The handler still needs hooking up where the designer wires events. A test should pin down that re-selecting the same entry triggers again and that an out-of-range recent index is ignored.